After the first interstitial ad is shown, the next one should arrive at a fresh call count: the base step plus a random offset. That offset should be picked each time an interstitial is shown, and the next ad should load while the current one is on screen. Today only the first interstitial's timing is checked by a test.

The existing test checks only the first cycle. Seven calls to AdvertisingManager.ShowInterstitialADS return False, and the eighth shows the MoPub interstitial. Nothing checks what happens after that. The counter might not reset, the offset might never be redrawn, or the next ad might not be loaded until too late. The wanted behaviour is that showing an interstitial resets the count, draws a new random offset, and starts loading the next ad at once. I plan to keep the offset in a readable field, interstitialRandomOffset, so the test can read it back.

Because the offset is random, the test cannot use a fixed number. It reads the field just after the show, adds the step of 8, and waits a moment so the load can finish. It then expects next − 1 calls that return False, followed by one call that shows the ad. This checks the reset, the new offset and the preload together. An offset of zero still works, since the count then falls back to the plain step. The production change itself lives in the advertising manager, and it still needs a look there.